When PrintShot finishes nesting, the nest is placed, but nothing else happens. It is not plotted, and the conveyor job automation does not run from that table. The plotting view also redraws on every completed nest-editor change, whoever made it. When the set-up marks are being plotted on the conveyor, the printed graphics editor never opens on them. PrintShot errors are also sent to the plotter by a separate route.

The wanted behaviour is this. The nest is plotted at once as the first frame of the automation, and later frames ask for their copies. The table is photographed again once the gantry is clear, and the automation is rolled back when the job is cancelled. The view refreshes only for the automation's own nest changes. Once the set-up marks are plotted, the printed graphics editor opens on them.

Right now the plot-request path adds the patterns and hooks NestEditor.ChangesCompleted with a handler that calls Job.PlottingView.ChangeNest(nest) on every completed change. It then restores the persistence state and calls CleanupPrintShot, and that is the end of it. No job is started for the PrintShot table. The handler cannot tell automation changes from ordinary edits, because the event args carry nothing that identifies who made them. ShowPrintShotErrorMessages builds a DisplayPrintShotErrorTask from PlotterManager.Plotter.ConnectionInfo, and it only does so when the current job has a Polaris driver.

The plotting side now gives me the pieces I need. ChangesCompletedEventArgs gets an ObjectName, and JobAutomationManager gets a NestEditorObjectName constant to tag with. PlotJobManager gets PlotPrintShotTable, which starts the job with queryForCopies switched on and the automation manager passed in. It also takes a joinJob callback, which StartJob invokes before document.Job is set. The Polaris driver gets an ExecutionStateChanged event, and the plotting view gets DrawPatterns.

In the handler I filter on nestEventArgs.ObjectName == JobAutomationManager.NestEditorObjectName. For the SetupMarksOnConveyor pattern type, I attach to the driver's ExecutionStateChanged instead of redrawing. Every other type gets Job.PlottingView.DrawPatterns(). For the error messages I hand the message straight to the driver through Job?.PolarisDriver?.DisplayPrintShotError. I still need to confirm that method exists on the driver and does what the old task did.

After CleanupPrintShot, I resolve PlotJobManager from ApplicationContainer.Default rather than constructing one. The job should belong to the shared manager, whose JobCancelCompleted event I subscribe to. In the joinJob callback I wire JobCancelCompleted to PlotJobManager_JobCancelCompleted, set QueryForNestedCopiesCallback to QueryForNestedCopies, and attach GantryCleared to PolarisDriver_GantryClearEvent. I want these wired before the job starts so no early frame or gantry event is missed; the callback is the way to do that. I need to check that those three members exist in this class with matching signatures. The changeToSingleJob test switches to PatternTypeForPrintShot.Single, which is the same value as LargeSingle, so that condition behaves as before and only uses PrintShot's naming.

The new PolarisDriver_ExecutionStateChanged ignores every state except PolarisDriver.JobCompleted. On that state it unsubscribes from the sender and opens EditPrintedGraphics(GetPrintShotPattern(), false). The driver raises the event on the thread that made the transition, so the editor has to go through Dispatch. Unsubscribing on completion keeps the editor from reopening on a later job. Each tagged set-up change still attaches again, though, so I have to make sure only one attachment is live when the job completes.

There are edge cases. StartJob returns early when CanPlot is not Available, and then joinJob never runs, so none of the job hooks get attached. The handler dereferences Job without a null check. I need to confirm that no tagged change can arrive before document.Job is assigned, including the changes caused by the nest that is added right after the handler.

Tests should pin down several behaviours:
- An untagged ChangesCompleted does nothing.
- A tagged change redraws for ordinary pattern types.
- For set-up marks, a tagged change subscribes to the driver, and JobCompleted opens the editor exactly once and then unsubscribes.
- Other states are ignored.
- The PrintShot job is started with query-for-copies on, and its callbacks are attached.